The UI element type enum carries several aliases for the same control kind: InputBox duplicates Input, RadioButton duplicates Radio, and ComboBox and Select duplicate DropDown. Every consumer has to repeat these aliases, so mappings drift and callers get confused about which to use. The enum should keep one canonical value per kind.

Right now two switches in this enums helper treat the aliases as equivalents. The first returns true for interactive types, and InputBox, RadioButton, ComboBox and Select sit beside their canonical siblings there. The second maps ComboBox and Select with DropDown to NSemanticElementType.Dropdown, RadioButton with Radio to NSemanticElementType.RadioButton, and InputBox with Input and the text kinds. Because the aliases are being dropped from UIElementType, these case labels would stop compiling. I remove them and leave the canonical labels, so Input, Radio and DropDown keep exactly the same results.

I could keep the aliases as obsolete enum members, but then every switch still has to list them and the duplication stays. Dropping them is cleaner. The risk is persisted or serialized values, and any parsing by name, that still use the old names. Those spots, other switches and any string-to-enum lookups need a look across the project. Tests should pin down that Input, Radio and DropDown still map to the same semantic types and still count as interactive.